The BizTalk cleanup code has accumulated clutter. It fully qualifies generic collection types even though they are already imported, keeps a list of pipeline resources that nothing uses, and recomputes an assembly's short name for a log message when that name is probably already in hand. It also routes the uninstall return value through a needless temporary. I want this tidied so the code is easier to read, with no change in behaviour or log output.

While building the backup MSI, the code declares the resource collection with fully qualified `System.Collections.Generic` names. Elsewhere in the same file `List<...>` appears unqualified, so the namespace is already imported and the qualification is just noise. In the GAC removal section, a `pipelines` list is created but, as far as I can tell, never filled or read; I still need to confirm that before dropping it. After a successful `Process.Create` call, the success message rebuilds the short assembly name with `asmsource.Split(new char[] { ',' })[0]`. There is an `assemblyName` local that probably holds that same value. In the uninstall helper, the result of `InvokeMethod("Uninstall", ...)` goes into a `var` and is then cast, which can be a single expression.

The one change that could affect output is the log message. I have to check that `assemblyName` is in scope at that point and is derived the same way, meaning the first comma-separated part of `asmsource`. If it is taken from a quote-stripped string, the logged text would change for quoted sources, and I would rather keep the old expression than alter the message. Casting the boxed return value directly to `uint` behaves the same as before. `result` is still overwritten on each loop iteration, so only the last product's code counts, and I am leaving that as it is. There are no tests to update. What matters is that the project still builds and that the "assembly removed" log line still names the assembly exactly as it did.